The printer service object's default code page setting is cast to int at every use while the printer's character setup is applied. These casts clutter an already repetitive block and hide the setting's real type, which makes the comparisons against the -1 "not set" marker and the supported code pages harder to read and check. The default code page should be held and compared as a plain integer throughout, with no casts, and the printer must behave exactly as before: same character set choice, same handling of unsupported or unset values, same double-byte font metrics per station.

In the initialization shown, m_iXmlDefaultCodePage drives two decisions. First, if it is not -1, the code looks for it in clsProp.GetCharacterSetList(). If it finds it, it passes it to clsProp.SetCharacterSet. Otherwise it takes the else branch. Second, for each station block that is not handled by the earlier branch, it picks the double-byte character height, width and above-baseline values from 932 (Japanese), 936 (Simplified Chinese), 949 (Korean) or 950 (Traditional Chinese). Every one of these reads goes through an explicit (int) cast.

The casts are the issue. The character set list holds ints, SetCharacterSet takes an int, and the code page numbers are int literals. A cast on every use suggests the field is, or once was, declared as something other than int. The "m_i" prefix says the intent is an integer. So I want the field declared as int and all the casts dropped, so the type is clear in one place and not repeated at each comparison.

I could leave the field's type alone and only tidy the casts into a local variable. That just moves the mismatch. Changing the declaration is cleaner. It also means the compiler catches any later misuse, instead of silently converting it. So the declaration, and whatever code reads the XML value into the field, has to change with this. That probably sits elsewhere in this class or in a shared settings file, and I still need to look at it. The uncast SetCharacterSet(m_iXmlDefaultCodePage) call only compiles cleanly once the field is really an int, or a type that converts to int implicitly. Anywhere else that assigns or reads the field with a cast, or with a conversion from another numeric type, needs the same treatment.

The -1 sentinel is the edge case I care about most. If the old type were unsigned or wider than int, comparing without the cast could change whether "not set" is recognised. Declaring the field as int keeps -1 meaning exactly what it meant through the cast. The parser has to keep storing -1 when the XML gives no default code page. Values that fit in an int compare the same with or without the cast. I also need to check the parser for values that would not fit in an int before narrowing.

The 932/936/949/950 chains in each station block are nearly identical and tempting to merge. That is a separate refactor, though. They also differ per block in which font variant they choose: JP FontA, FontB or FontC, and KO FontA or FontB, while SC and TC always use FontA. I leave their structure untouched so only the type handling changes.

Tests should pin behaviour, not types. With the default code page at -1, SetCharacterSet must not be called from this path. A value present in the character set list must be applied as the character set. A value absent from the list must take the else branch as before. For each of 932, 936, 949 and 950, each station must end up with the same double-byte height, width and baseline values as today. A code page outside those four must leave them unchanged by this chain. A build check cannot confirm no cast or conversion of the field remains elsewhere.